In the routine that updates the supplier return file, the two SQL query builders are called `query` and `query2`. The names say nothing about what each query fetches. Readers have to scroll down to the `SQLQuery` descriptions to learn that the first reads the barcode entry header and the second reads the scanned codes with their article, price, tax and supplier data. This code is long and touchy, so I want names that state each query's purpose. The SQL sent to the database, and the routine's behaviour, must stay exactly as they are.

The method builds two `StringBuilder` objects before it creates the `SQLDirectReader`. The first, `query`, selects the `entmvtbar` header for `_NoEntRetBar`: date, store, collection, label, flag, and the store's `no_double_monnaie`. The second, `query2`, is far larger. It reads the `mvtcode` rows of the same batch and joins codes, size criteria, articles, default-tariff prices, the four `niveau` levels, model, brand, a supplier derived from `lienfourmarque`, store, currency, two tax rates and two exchange rates. It ends with the quarantine filter, an optional `maj` filter when `_ForceMaj` is false, and an ordering. Both are passed as `SQLQuery` ids 1 and 2, and those descriptions are the only place in the method that says what each one is.

The problem is readability, not correctness. A name like `query2` makes anyone reading the dozens of `Append` calls keep a mental map from number to meaning. It is also easy to append to the wrong builder when a join or filter is edited later. I want the names to carry the meaning the descriptions already state: the header query and the codes query. I'll use `queryEntete` and `queryCodes`, in French to match the domain vocabulary used around them (`entête`, `codes barres`).

I considered a bigger restructuring, since the code suggests one. The codes query could move into its own method, or the brand/supplier subquery could become a named fragment. I'm not doing that here. The SQL depends on instance state (`_NoEntRetBar`, `_ForceMaj`, the default tariff from `_Environment.UserParams`) and on `ConditionCode.RetourWhereArticle`. Moving it would widen the change for little gain, and a pure rename keeps review trivial. The comments inside the builder stay where they are, next to the fragments they explain. I'm also not touching the SQL text itself, including the strict date bounds on the `parites` joins; that would be a separate, behavioural discussion.

The risk in a rename of this size is missing one occurrence. The ones easiest to overlook are the conditional `AppendFormat` under `if (!_ForceMaj)`, which has no braces, the final `ORDER BY` append, and the two `ToString()` calls in the `SQLQuery` array. If a use keeps an old name the build fails, which is a useful safety net. I still need to check that nothing else in the method refers to `query` or `query2`, for example inside the `DatasTraitment` delegate. I also need to check that the new names don't collide with an existing local there.

The same kind of naming cleanup fits a few neighbouring spots in the project. In the voucher return replication, `cmd1` is the only command and can simply be `cmd`. In the indexed string list, the `tmp` variables are really an index in `Add` and a comparison result in the comparers. In the sales correction code, the value read from column 1 is assigned to `NoArticle` and used as the `ListArticleStock` key, so calling it `NumeroModele` is misleading; `NumeroArticle` fits better. These renames should all be behaviour-neutral, and I'll treat them together.

For tests, the key guarantee is that the generated SQL is byte-for-byte identical. I'd capture the strings from `queryEntete.ToString()` and `queryCodes.ToString()` for a fixed batch number and tariff. I'd check them with `_ForceMaj` both true and false, so the optional `m.maj` clause is covered, and compare them against what the current code produces. A run of the supplier return update on a sample batch should then produce the same log and return data as before.